In pair mode, only the partner's move works properly today, and only when the human passes. Once a move is made, the game does not hand the turn to whichever seat is due next: the partner, the opponent who plays COM1 or the opponent who plays COM2. Each of those players should start thinking at its own configured strength, and play should pause only on the human's turn. Without this, pair games do not rotate correctly and the computer seats may play at the wrong level.

Right now OnPairFriendThink_InMyTurn does the whole job itself. It sets the pass face and deactivates the control buttons. It writes m_nPairFirend_Level into nUpLevel or nDownLevel, depending on DoSS_GetTurn, and calls DoSS_SetPlayInfo. Then it sets m_thinkType to THINK_NORM under m_lockThink, posts WM_STARTTHINK, and starts its own thread on OnThreadFunc. That path only serves the partner. Nothing gets the COM1 or COM2 seats thinking at their own levels after a move. The board-update handler just checks MM_GetCurrentPlayer and calls StartComThink, which probably uses whatever level is already in the play settings.

I'll move the level-setting into a helper that takes a level, writes it into the side to move, and then calls StartComThink. I won't copy the hand-rolled thread code, because StartComThink is the normal COM path and having a second thread launcher is how the two drift apart. Before I drop the thread code I need to check that StartComThink posts WM_STARTTHINK, sets THINK_NORM and deactivates the buttons. If it doesn't, the pass path loses that behaviour. The System.Threading using can then go.

A second helper switches on MM_GetPairTurn: FRIEND, COMl and COM2 each start a think at m_nPairFirend_Level, m_nPairCom1_Level or m_nPairCom2_Level and return true. The human's turn returns false. In the board-update handler, after UpdateBoard, pair mode calls this helper first and returns if a think started. Otherwise the normal player check runs. Tests should check that each pair turn sets its own level on the correct side, that the human's turn starts no think, and that passing still hands the move to the partner.